After a copy to the DS-X finishes, the queue list can show stale status for some lines. It should show each queued game's final state, such as its completed progress, once the copy run ends. That way users can trust what the list reports after a copy.

Today bwCopyDSX_RunWorkerCompleted runs on the UI thread after DoWork returns, including after cancellation. It calls RefreshDSX and re-enables the controls. The queue view itself is updated from ProgressChanged during a copy. That handler reads QueuePos, and by the time it runs the worker may already have moved on to the next line. So a line's last progress report can land on the wrong item or never show, and the list ends out of step with Transfer.lst, where the worker records each line's final progress field.

I'd rather not try to make ProgressChanged carry the line index, since that means reworking the reporting path. Rebuilding the queue list from Transfer.lst once the run completes is simpler, and it reflects the file as the source of truth. Calling RefreshQueue next to RefreshDSX does this, and it covers the cancelled case too. A test should copy two queued games, wait for bwCopyDSX to stop, and check that both the Transfer.lst progress field and the ListViewQueue items show completion.